The keyword picker forms, such as the Transport and Delivery At lists in the purchase screens and the city, remark and stock-flag lists elsewhere, build their entries from an item type whose name does not match the product's current naming. The type should carry the current name everywhere it is used, so the picker code reads consistently. The rename must not change behaviour: each picker still shows the same keyword group and returns the same selection.

Today the Transport handler in this purchase form declares a WeldanoItem for the selection. It fills a List<WeldanoItem> from Program.ObjKeywordDL.FillList(12), wrapping each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands the list to frmList.Myitems. The Delivery At handler does the same with group 11. The only thing wrong is the type name. The list-building logic, the keyword groups and the picker placement are all fine and stay as they are.

I will rename the type in place at every use rather than add a using alias per file. An alias would keep the old name alive and spread the mismatch further. The same pattern appears in the invoice, GInvoice, InvoiceP and voucher forms, so all of those have to move together, or the build breaks wherever frmList.Myitems or frmList.SelItem expects the renamed type. One invoice form qualifies the type through the Weldano namespace. The namespace itself is not part of this rename, so that qualified reference only changes its type name. I still need to confirm that the type's own definition and frmList's properties are renamed to match. Casts such as the (long) on GrpNo__Z_GrpNo in a few call sites should stay untouched.

A test should pin down that the whole solution compiles with no remaining references to the old name. It should also check that each picker still lists the expected keyword group and that choosing an entry still puts its text into the bound field.